Several helpers in the polygon geometry class are hard to read and maintain. Their parameters are called a, c, d, m and o, so a caller cannot tell which point is the angle's vertex or which ref argument receives which bounding-box coordinate without reading the body. The straight-angle check also uses a literal 2.5-degree tolerance instead of the project's shared line-angle tolerance, so the two can drift apart. I want descriptive parameter names and the shared tolerance used, with every result staying the same. Clearer names make misuse less likely when these helpers are called from new code.

Right now `IsNonStraightAngle`, `IsWithinTolerance`, `GetBoundingBox` and `GetAngleDegrees` all take single-letter parameters (a, c, d, m, o), and the XML docs repeat them with vague labels like "Second point" or "Lower Y". In `GetAngleDegrees` the middle argument is the vertex: both vectors are built as `a - c` and `d - c`. Nothing in the name says so. `GetBoundingBox` takes four ref doubles that are, in order, min Y, min Z, max Z and min X. That order is easy to get wrong when the arguments are opaque letters. `IsNonStraightAngle` rejects angles within 2.5 of 180 or of 0 using a hard-coded literal.

The need is readability plus one source of truth for the tolerance. I'm renaming to first/vertex/third for the angle functions, value/target for `IsWithinTolerance`, and points/minY/minZ/maxZ/minX for the bounding box. I'm keeping parameter order and ref semantics exactly as they are. I'm also replacing the literal with `Constants.lineAngleTolerance`. I expect that constant already holds 2.5 and I need to confirm that. If it holds a different value, this stops being a pure refactor and changes which polygon corners count as straight. I'd want to know that before going ahead. I'm not introducing a new constant or a local one, because a second name for the same tolerance is exactly the drift I'm trying to avoid.

Inside `GetAngleDegrees`, the local vectors are misleadingly named `firstPoint` and `secondPoint` even though they are direction vectors from the vertex. I'll call them `toFirst` and `toThird`. The `double angle = 0;` followed by an immediate reassignment is dead code, so I'll collapse it into one initializing declaration. The stale trailing comment goes too. The reflex adjustment keeps the same test: normalize, cross, normalize, check X greater than 0, then 360 minus the angle. The angle stays in degrees, converted with `180 / System.Math.PI`.

The main risk with parameter renames in C# is callers that use named arguments, such as `a:` or `c:`, which would stop compiling. I still need to search the project for that. Positional calls, including the ref arguments to `GetBoundingBox`, are unaffected. The method names and signatures otherwise stay as they are, so overload resolution and reflection by method name don't change. Since the class is internal, external consumers are not a concern. The summary on `GetBoundingBox` says "highest coordinates" while the method mostly tracks minima. I'm only touching the param docs here, but the summary may deserve a follow-up.

Behaviorally, the comparisons keep their exact form. `IsWithinTolerance` still returns `Compare.LE(value, target + tolerance)` and `Compare.GE(value, target - tolerance)`, so both bounds remain inclusive. `GetBoundingBox` still updates only when `Compare.LT` or `Compare.GT` strictly improves the running value. That means it relies on the caller seeding sensible initial values, and an empty list leaves everything untouched.

Tests should pin the current behavior so the rename is provably neutral. For `IsNonStraightAngle`, I'd check that collinear points at roughly 180 degrees and folded-back points near 0 return false. Angles just inside and just outside the tolerance should fall on the expected sides, computed from the constant rather than a literal. For `GetAngleDegrees`, I'd cover a right angle on each side of the vertex, so the X-sign branch producing 270 versus 90 is exercised. For `IsWithinTolerance`, I'd check the exact boundary values. For `GetBoundingBox`, I'd use a small point set with known extrema and seeded ref values, and confirm each ref receives the right coordinate.